Callers that need to know who issued the retrieved digital signature certificate can currently only read the raw `TenToChucCapCKS` string on the signing class. They want that information grouped as structured certificate info, with the provider set to the issuing organization.

The signing class keeps the certificate details it gets as flat string properties, `TenToChucCapCKS` and `MST`, next to methods like `SignPdf`. Code elsewhere that wants certificate details, probably code that shows or records the signature provider, expects an object with a provider field, not a loose string. The value it needs is the issuing organization name, which already sits in `TenToChucCapCKS`. So I'll add a read-only property that returns a small nested info type whose `NhaCungCap` comes from `TenToChucCapCKS`.

I'm computing it on each read instead of storing a second copy. That way it can't drift from `TenToChucCapCKS` if that value is set again after GetCert. If the cert hasn't been fetched yet, `NhaCungCap` is null, so callers must handle null. Each read gives a new instance, so identity comparisons won't work. A test should set `TenToChucCapCKS` and check that `ThongTinCKS.NhaCungCap` matches it, including after a reassignment. Other files are changing too, and I still need to check which callers will use this property.